The client still uses the old root namespace, renrovia, and its shared logger is reached as a lower-case member, Global.log. The project should live under the DaldaNex namespace, and the logger should follow normal .NET PascalCase member naming. Every source file, including the HTTP client, has to agree on both so the solution builds consistently under the new name.

Today MyHttpClient is declared as a partial class in namespace renrovia. Each of its catch blocks writes the exception message through Global.log.Error and sets a failure status such as args.Status, args.status or stAdver to 1. The rename is a project-wide one. The App class, the config reader, the SQLite client, MainPage and the various windows and pages all move to DaldaNex (or DaldaNex.ConfigControl / DaldaNex.Controls), and all of them switch to Global.Log. So this file has to move in step. If it doesn't, MyHttpClient's partial halves would split across two namespaces, and the call sites would reference a member that no longer exists.

I keep the change mechanical. I change only the namespace line and the logger member name. The messages, the status assignments and the control flow stay exactly as they are. Global itself presumably needs its field or property renamed to Log, and that still needs a look. Every other partial declaration of MyHttpClient also has to move to DaldaNex, along with any remaining renrovia references, for example in XAML x:Class attributes. The check that matters is a clean build, plus a failing request that still logs and still returns status 1.